Two problems with the SMBIOS reader. First, the system UUID from the type 1 structure comes out with its last two groups in reverse byte order. Bytes that should read "1 2-3 4 5 6 7 8" read "2 1-8 7 6 5 4 3", so the UUID does not match what other tools report for the same machine. Second, memory device (type 17) entries stop at the part number. Callers need the rank attributes, the extended size for large modules and the configured clock speed, available as `_MemeryDevice.Attributes`, `ExtendedSize` and `ClockSpeed`. Older firmware writes shorter structures, so those fields appear only when the structure actually contains them.

In the type 1 branch the UUID string is built byte by byte into `stemp`. The first groups reverse their bytes, which fits the little-endian leading fields, and that part is fine. The last eight bytes, however, are stored in plain order, and the code emits them backwards: byte 17 then 16, and 23 down to 18. I'll emit 16, 17 and then 18 through 23 in ascending order. The earlier groups stay as they are, and so do the `UUID` and `WakeupType` entries.

In the type 17 branch the code fills `INFO_MEMORY` up to `PartNumber` at offset 26, then reads the string set from `length` onward. The next fields are attributes (one byte at 27), extended size (a 32-bit value at 28–31) and configured clock speed (a word at 32–33). Reading them without a check would, on a short structure, pick up string bytes or the next structure. So each field is guarded by the formatted `length`: attributes when `length > 27`, extended size when `length > 31`, clock speed when `length > 33`. Each guard is the field's last byte offset. Extended size can use `BitConverter.ToUInt32` straight on the array. For the clock speed I reuse the `temp` buffer and `BitConverter.ToInt32`, which the method probably already uses for 16-bit fields. I still need to confirm that `temp` has four bytes and that its upper two bytes are zero at this point, or the value will be wrong. The `_MemeryDevice` enum needs the three new members, and I should check that `GetSMInfo` handles entries where a key is missing.

Tests should pin down the full UUID string with its last groups in ascending order. For memory, they should cover a module of at least 34 bytes reporting all three new fields. They should also cover a 28-byte structure that reports only attributes, with its part number still read correctly from the string set.